Under the 收银账务 (cashier accounts) menu, the front desk can only open the records of past shift hand-overs and hand-ins: 总台交班记录表 and 总台交款记录表. There is no way to start a new front-desk shift hand-over (总台交班) or a new cash hand-in (总台交款) from the main menu, so staff cannot close out their takings from where they work. Two entries should do this, placed just above the record lists. The hand-in entry must open the hand-in report style the system is configured to use.

Today the cashier menu in frmMain is built with AddMenuItem calls. Each takes a form type and opens that form, apparently through OpenRootForm the way RPS_MenuReckoneportSO9 does. That suits the record lists, but a new hand-over or hand-in needs m_blnIsNewFlag set to True on frmReportPayOther or on one of the frmReportPayUp forms, shown modally, then disposed. A plain type-to-form mapping cannot set that flag. The hand-in case is worse, because the form class itself depends on configuration. So I add each entry directly through objMenu.DropDownItems.Add with its own handler, as the Reckon handlers already do.

RPS_MenuPayOther simply creates frmReportPayOther with the flag set, shows it as a dialog and disposes it. RPS_MenuPayUp picks the form from main_ParamList.m_intReportPayUpTypeID: 0 gives frmReportPayUpA, 1 gives frmReportPayUpB, and 2 or 3 share frmReportPayUpC. Any other value makes the handler exit without opening anything rather than guessing. The three forms probably share no common base with the flag, so I hold the instance as Object and rely on late binding for m_blnIsNewFlag, ShowDialog and Dispose. That needs Option Strict off in this file, which still needs a look. The entries sit just above their record-list counterparts so they read in order.

Tests should drive these through the menu itself, using the 收银账务 menu and the 总台交款 and 总台交班 item texts. With report kind 0, the hand-in test should see frmReportPayUpA, save through frmReportPayUpEdit and close the print setup. It should then check that PayUpListNo is set on the consume rows and that the record appears in frmReportPayUpList. The hand-over test should do the same for PayOtherListNo. Because the test session skips the main form's Load, the helper may need to build the menu itself.